The weapons test that lifts the survivor off the ground to check that a melee swing won't start mid-air, then puts it back, no longer returns it to where it stood now that the survivor falls under gravity. The second swing should start from the survivor's original footing.

Today the test raises the survivor by three units, presses the swing, waits half a second and asserts that no rock hit appears. It then lowers the survivor by the same three units and swings again. That undo assumes nothing moved the body while it was raised. The survivor now walks with gravity in its own update whenever the game isn't paused and the character controller is enabled, so it drops during that half-second wait. Subtracting a fixed three units then probably leaves it below the ground or inside the terrain, and the second swing, which needs the survivor grounded, may not fire.

Waiting for the survivor to land would also work, but it is slower and depends on fall timing. Instead, I record the position before lifting and assign it back, which puts the survivor exactly on its original spot whatever happened in between. The survivor is lifted higher than the new fall-damage height, so whether landing or being put back counts as a fall that hurts it still needs a look. This test only pins down that a grounded swing produces the hit after an airborne one did not.